Several local variables in the simulator's node class have names that say nothing about what they hold. The publish methods collect their outcome in something called `result2`, and the command handler keeps its topic checks in `isnode` and `isdev`. Readers have to trace each use to learn that one is the last failed publish result and the others mark node or device commands. The same tidy-up is wanted across the project, where there are misspellings and misleading names as well. The names should describe their contents, and the behaviour should stay exactly as it is now.

In this class, three methods loop over `listOfDeviceIds`: the DBIRTH publishing, `PublishDeathPayloads` and `PublishDataPayload`. Each starts a variable at `TValidationResult.ValidResult` and overwrites it whenever a call returns a result with `IsValid` false. So the method returns the last failure, or the valid result if nothing failed. The comment above the DBIRTH loop already says this, but the variable is named `result2`. In the DBIRTH method it also sits next to a separate `result`, so the reader has to work out which of the two gets returned.

Renaming it `lastFailure` puts that meaning into the name. I considered a name like "aggregate" or "overall", but those suggest all failures are combined. Only the last one is kept, so `lastFailure` is the accurate word. In `PublishDeathPayloads` the NDEATH result is checked after the device loop and can replace whatever the loop stored. `lastFailure` still fits there, because NDEATH is the final publish.

The command handler checks the topic for "/NCMD/" and "/DCMD/" without regard to case, and stores the answers in `isnode` and `isdev`. Those names do not say that the topic is being classified as a command. Calling them `isNodeCommand` and `isDeviceCommand` makes the conditions read the way the Sparkplug topic types are meant. I am only renaming here. The handler keeps looking at `payload.Metric[0]` and compares it to "Node Control/Rebirth" or "Device Control/Rebirth". It also keeps the `|=` form for the device case and the existing comment about that limit. Any change to that logic belongs in its own piece of work.

Other files get the same kind of cleanup. The tree-grid loader's `isAttribute` actually holds the inverse of the attribute flag and is passed as the branch argument, so it becomes `isBranch`. In the group/node update path, `groupsIds` and `collectionOfGroups` hold node IDs, so they get node-based names. The display-path getter drops its "card" naming. The misspelled `eSelectedColletionType`, `slecetedNodeID` and `slectedIndex` are corrected. The enum is private and is only referenced inside its own class, so the spelling fix has to reach every use there. I still need a search to confirm that nothing else, such as XAML or reflection, refers to any renamed member by string.

Since nothing is meant to change behaviour, the tests should confirm that it didn't. The publish methods should return `ValidResult` when every device succeeds. When several publishes fail, they should return the last failing result. In the death case, a failing NDEATH should be returned even if a device DDEATH failed before it. A node without devices should still send NDEATH. For the handler, an NCMD topic whose first metric is the node rebirth name, and a DCMD topic whose first metric is the device rebirth name, should each trigger `PublishBirthPayloads`. The tests should check this regardless of the letter case of the topic and the metric name.